The system configuration dialog cannot open when the saved MaxSessionLogs count lies outside the session-log box's 10 to 100 range. A missing value fails the same way. The dialog should open and show the nearest allowed count. Also, when OK is pressed again after fixing a path, the path error from the earlier press should not still be shown.

Right now the stored MaxSessionLogs string goes through Convert.ToDecimal and straight into m_SaveSessionNumericUpDown.Value. The setter throws for anything below the control's Minimum or above its Maximum. Nothing catches that, so the constructor fails and the dialog never opens. A missing value converts to 0 and fails the same way. I could wrap the assignment in a catch, but the box would then keep its default and drop what the user saved. Clamping into the control's own Minimum and Maximum shows the closest count the box accepts. Reading those bounds from the control, rather than writing 10 and 100 into the code, keeps this correct if the range changes. A missing value then shows as 10.

The OK validation sets errors on m_ConfigPathTextBox and m_ArchiveDataPathTextBox. Those errors probably stay from one press to the next. I'll clear both at the start of validation so that only the current problems show. A test should store "5", check that the box shows 10, and check that a missing archive folder still produces an error on OK.